When I select a position that has already been calculated and applied, then select another one, the program asks whether I want to keep changes to the first position, even though I edited nothing. It should ask only when I actually changed something in the position I am leaving, such as the load. The current false prompt trains users to click through it without reading, and then they can lose real edits or apply unwanted ones. Selecting positions back and forth without editing should move between them without a question.

When the tree selects a position, ViewController hands Model a clone of it. It then takes a further clone as m_orginalPositionBuffer, and after that starts the calculation unless the tree is creating a new position. DataSelectedElementChanging compares Model against that buffer before the selection moves. The calculation writes its rails and load increase into Model. Because the snapshot is taken before the calculation runs, Model always differs from the buffer once the calculation is done. So every calculated position looks edited, and leaving it raises PositionChangeDialogRequested even when the user touched nothing.

The fix is to take the buffer clone after StartCalculation, so the snapshot already holds the calculated values. Only edits the user makes afterwards then count as changes. I could instead teach the comparison to ignore the calculation's output fields. But that means keeping a list of fields in step with whatever the calculation writes, and it would miss anything added later. Moving the snapshot is one line and stays correct however the calculation changes. When IsCreatingNewPosition is set, no calculation runs and the buffer is simply a clone of the unmodified copy, as before. I also update the comment so it says the buffer is cloned once the position is calculated. I still need to check that StartCalculation completes synchronously here. If it ran in the background, the snapshot could again be taken too early.

The test needs two calculated, applied positions, P1 and P2, with identical realistic input. It should attach a handler that counts dialog requests, then select P1, P2 and P1 again, and expect zero requests. Next it edits VEd on the current P1 and selects P2, which should produce exactly one request. This covers both the false prompt and the real one, so the change cannot pass by suppressing the dialog altogether.